Some XML doc comments in the login form put the whole summary on a single line between the summary tags. Elsewhere the comments put the tags and the text on separate lines. These should match that layout so the documentation reads consistently and is easier to edit and review.

One property and one method in this form carry one-line summaries, with the opening tag, the text and the closing tag all on the same line. The first sits on LastUser and describes both LastUser and LastPassword, which hold the last login credentials that the reconnect window reuses. The second covers ShowIp, which fills in the device's address and does nothing when the device is null. Nothing about their behaviour needs to change. Only the comment layout differs from the multi-line style I want across the project, so I will split each summary into a tag line, a text line and a closing tag line, keeping the wording exactly as it is.

Rewording or extending the comments, for example adding param tags to ShowIp, would mix content changes into a formatting pass, so I am leaving that out. Other files get the same treatment, so I will look for remaining one-line summaries there too. Since this is only comment layout, no test applies. A build that still produces the XML documentation without warnings is enough.